The "wait N" command in the scripted playback runner advances a fixed 50 frames per second of requested wait. If the simulated frame step is not 1/50 s, waits last the wrong amount of game time. Scripts should wait the stated seconds whatever the frame step is.

Right now `Play` handles "wait" by parsing the seconds and calling `Application.Frame()` in a loop from 1 up to `Math.Round(seconds * 50)`, then running one more frame after the loop. That hardcodes 50 frames per second, which matches a 0.02 s step. The simulated step is probably now configurable or different, so that constant no longer matches how much `Time.time` moves each frame. The fix is to get the frame count from `Time.deltaTime` by dividing the seconds by it. That ties the wait to whatever step the runtime actually uses, and I avoid updating the 50 to a new constant that would go stale again.

I need to check that `Time.deltaTime` is nonzero and set before any script line runs. Otherwise the division gives infinity or NaN, and the loop either runs forever or never runs. The off-by-one shape stays the same: the loop starts at 1 and the shared `Application.Frame()` comes after it. A test should run "wait 1" and check that the logged `Time.time` goes up by about one second, and it should do this for more than one deltaTime.